Pressing the distilled water bottle in the exam reference materials stage can fail to start the pour. When the water emitter is still inactive, the flow effect is not found and the press errors out instead of filling the flask. The first press, and every later one, should pour reliably.

In the "DistilledWater" case, the press handler looks up the LiquidFlow with GetComponentInChildren and only then calls SetActive(true) on m_DistilledWaterEmitterObj. By default, Unity's GetComponentInChildren skips inactive objects. So while the emitter is still disabled, which is probably the case on the first press, lf comes back null and lf.Init throws. The fix is to activate the emitter first and look up the component afterwards. The same ordering bug appears in the other substages (the standards, sample make, and analysis samples with the spoid and funnel emitters), so they all get the same reorder.

I could pass includeInactive true instead. That would find the component, but it would still be on an inactive object, and activating it is needed anyway, so swapping the order is simpler. If the LiquidFlow child itself is disabled under an active parent, the lookup would still return null, so that still needs a look in the scene. A test should press the bottle while the emitter starts inactive and check that no exception is thrown and that Init and the fill run. It should also check that a second press re-initialises the stream.